When an application document has no decision type set, the form crashes. This happens when the form opens for editing and when it checks whether it must lock itself. It also happens when it walks the other documents linked to an asset object looking for a later accepted one. The related GR_DECISION_TYPE row is null in these cases, and reading its dev_code throws. A document without a decision type should be treated like an editable one and should not count as accepted. The form should keep working instead of throwing.

The form decides editability by reading dRowDocument.GR_DECISION_TYPERow.dev_code and comparing it with "Project" and "Paused". If the code is neither, the form switches to Show mode, and later it closes the control. The same dereference happens in the loop over rowList.CP_ASSETS_OBJECTRow.GetOR_DOCUMENT_LISTRows(), where each other document is tested for "Accepted" with a later ORDOC_DATE. Typed DataSet parent-row accessors return null when the foreign key value is null or has no match. So a document with no decision type throws a NullReferenceException at each of these three places.

I want the smallest change that keeps the existing meaning. I'll put a null check on GR_DECISION_TYPERow in front of each condition and let && short-circuit. In the two editability checks, a missing type then fails the lock condition, so the document stays editable like a project. In the accepted-document loop, a missing type simply means "not accepted". I could instead check IsNull on the foreign key column, or fall back to a default dev_code. But the null row is what actually throws, and a default code would be an invented status. Checking the row covers both a null key and a key with no matching parent.

Other spots in the file or project may still read GR_DECISION_TYPERow.dev_code without a guard, and they probably need a look. A test should open the form with a document whose decision type is null and confirm that it opens editable and does not close itself. It should also confirm that a null-typed sibling document on the same asset object is skipped during the later-accepted check. Documents whose type is "Accepted" or another locking type should still behave as before.